In the view tests, the Paint helper takes a world argument it never uses, because it draws only from the screen view passed to it. Callers still have to pass that world. Paint should need only the screen view, so its signature says what it really depends on.

Paint in ViewTests builds a 1100 by 400 bitmap and draws from the view's ScreenBounds and other screen-view state. It also takes a ZeldaWorldView that it never reads. This probably dates from an earlier version that needed world data. The cost is small, but it misleads readers and forces every caller to keep a world in scope just to render. I'll drop the parameter rather than start using it, because everything Paint needs already comes from the ZeldaScreenView. Whatever screen-level data it uses is probably reachable through that view anyway.

The caller I know of is the colourAt lambda in the boulder, grave and armos test. It passes world and sv, and it needs to pass only sv. That test still needs world to build sv through View(world, 1), so the local stays. I still need to check for other Paint call sites in the file. The behaviour shouldn't change, and the existing pixel-colour checks at the 256 + x + 5 and y + 5 offsets already pin that down.